The trade-variability extension classes are inconsistent and cluttered. Each file carries its own block of namespace imports, yet some types are still written with full Norrizo.MwAccess.DataSetFactory… or DataSetFactory. prefixes. I want every file to use plain type names consistently, with no behaviour change.

This interest-leg roll-convention class imports Norrizo.MwAccess.DataSetFactory.BusinessInterface but still fully qualifies the Extension cast and the XmlAdaptingInfo array. Meanwhile XmlAdaptingInfo_AppendAsLast, TypeOfXmlDocument and XmlValueExtractor_NodeValue are written short. Sibling files do the same with DataSetFactory. prefixes, or repeat a long list of usings. I want one shared set of imports for the project so each file can drop both its own using line and the qualifiers. The alternative, keeping per-file usings and only trimming the prefixes, would leave the same list duplicated across several files.

Once the local using is gone, all these short names depend on the project-wide imports resolving them, so I need to confirm those cover BusinessInterface and the DataSetFactory types. I also need to check that a bare Extension is not ambiguous with another imported type of that name. The property must behave exactly as before: default "Pay Day" and the interestLeg node appended in the Info document. A build plus an existing round-trip test should confirm that.